In the lobby, the character status panel shows the selected character's name, level, HP, attack and, if it isn't owned, its price. It gives no way to act on that. A player can't buy an unowned character or level up an owned one from this screen. The buy and level-up controls should appear according to ownership, along with free play for unowned characters. A purchase the player can't afford should open the add-gold or add-cash box without contacting the server. A level-up past the last level, or one without enough gold, should be refused with a message.

Right now the panel's refresh reads the selected character id, looks up the character and its level info, and fills the labels. The price label is empty when the character is owned. Otherwise it shows the price value followed by "GOLD" or "RUBY", depending on whether the price type is gold. There are no buttons on this panel and no packets are sent from it. The only outcome of choosing a character is what the labels show. The weapon level-up, compound and selling panels are getting their own action buttons at the same time, so this panel is the remaining gap.

I'll give the panel three references: a buy button, a level-up button and the free-play button object. The click handlers get wired in Awake through EventDelegate, with a null guard on each, the same way the inventory panels register theirs. The refresh already computes ownership, so it should also drive visibility there. Buy and free play show when the character isn't owned, and level-up shows when it is. That keeps the buttons in step with the labels whenever the selection changes. Free play is passed to NGUITools.SetActive without a guard, which probably tolerates null, but I'll confirm that.

The handlers shouldn't trust anything cached from the last refresh. Each one re-reads lobbySelectedCharId and looks up the owned flag in lobbyCharacterBuyStates at click time, defaulting to not owned when the id is absent. Buy returns quietly if the character is missing or already owned. Then it compares the player's gold or cash against priceValue for the matching price type and opens showAddGold or showAddCash. Level-up returns if the character isn't owned. It then asks CharacterLevelUpPriceXml for the price of the character's grade at its current level. A null price means the last level, which gets an OK box with SERVER_MESSAGE_20025. Not enough gold opens the add-gold box.

To send, the inventory panels route through UIInventory's CheckSaveEquipAndSendData because their actions can interact with unsaved equipment. Buying or levelling a character doesn't touch equipment, so that detour would only add coupling to the inventory screen. Instead a small helper builds a dictionary with "character" set to the id and starts NetworkManager's sendData coroutine for buy_character or levelup_character. The server's reply and the later refresh of ownership, level and gold are presumably handled elsewhere. I still need to check that the reply path re-runs this panel's refresh, so the buttons flip from buy to level-up after a purchase.

Edge cases. The level-up path calls getCharacter(id).grade without a null check. That relies on owned ids always existing in Character data, which I believe holds but should confirm. The price label says "RUBY" while the check uses PriceType.cash. That is the same currency, just labelled differently, and I'll leave the label alone. The client-side checks only save a round trip, and the server still decides.

The test should drag the character slide to the second character and confirm "2 / 6", the name, the free-play id, "5,000 GOLD" and that the free-play button is open. With less gold than the price, clicking buy must show the SERVER_MESSAGE_20000 box, and no buy_character line may reach the server output. After a run earns enough gold, the buy should go through and a level-up should follow. That replaces the old L3 check inside the combined header test.